When a second match ends, the reward screen can pay out more than it should. The ad button can be pressed again for more gold, and an old reward screen can still react to ad events. Each reward screen should pay its 100-gold ad bonus once. Only the current screen should respond to ad events.

CReward.OnClickShowAds shows an interstitial and adds 100 gold to CPlayerSetting.Instance.UserData.Gold right away, not in an ad callback. Nothing hides the button afterwards, so repeated clicks keep paying. CReward subscribes its OnInterstisials* handlers to the AndroidAdMobController singleton, but OnDestroy is empty. The singleton outlives the scene, so a destroyed reward panel from an earlier match probably stays subscribed. When the next match's panel appears, both react to "on_interstitial_ad_loaded". I'll deactivate ShowAdsButton on click rather than move the payout into the close callback, because that keeps the click-time payment the code comment describes. I'll also remove all four listeners in OnDestroy.

The test plays a match, closes the reward, then plays a second match via NextButton. It forces a score and runs out the clock. It fires the loaded event many times so that a stale handler would show up as an error. It then checks that one click adds exactly 100 gold, that the button is gone, and that no errors were logged.